The Trigger Events page misbehaves once it has been opened more than once. Checking or unchecking events in the trigger tree, including the custom events group, follows the state of the "Use trigger events" check box from the page that was open first, not the one on screen. So triggers are sent to the subsystem, or held back, against what the user sees. Building the tree can also touch WPF elements off the UI thread. And refreshing the tree always unchecks the custom group header. The tree should build reliably and follow the visible page, and the custom header should keep its state.

The trigger tree lives in a static property, TriggerEventTreeView, and the header and child handlers are wired up by the page instance that builds it. Those handlers then read UseTriggerEventsCheckBox, which is the page's own check box. When the user leaves the page and comes back, a new page instance is shown, but the handlers still point at the first instance. Its check box no longer changes with what is on screen. So the check in CustomHeaderOnChecked, in the custom header's unchecked handler, and in the per-event checked and unchecked paths decides wrongly whether to call MonitorSubsystem.SetTriggers or ResetTriggers. The local MfEventTriggers array is still updated, but the subsystem is told, or not told, based on stale state.

I want to keep the static tree and not rebuild the tree or rewire handlers on each visit. Rebuilding would touch a lot of code. Instead the handlers will read the check box from the page that is shown now, through MainWindow.CurrentPage cast to TriggerEventsPage. That cast assumes these handlers fire only while the trigger page is current. That holds for user clicks on the visible tree. I still need to check whether anything toggles the check boxes from code while another page is current, because a hard cast would throw there. I'll add a short comment saying why the handlers look at the current page, so nobody "simplifies" it back. The related enable-tree code elsewhere has the same problem with its TriggerEvents flag and gets the same treatment through a null-conditional check.

The tree setup iterates TriggerEventTreeView and each group's SortableCheckBox children through AsParallel(). Under PLINQ, the source enumeration, OfType filtering and Select projection run on pool threads. They read TreeViewItem collections and check box data, and WPF objects have thread affinity, so this is probably the source of intermittent failures while building the tree. The ordering of the work is also not fixed. There is nothing to gain from parallelism over a few dozen UI items. Materializing with ToList() keeps the same shape of the loops while running everything on the dispatcher thread. The same loop in the enable tree code changes the same way.

Separately, the routine that sets each group header from its children counts enabled children for every group with at least one child. The custom group's only child is the custom events list box, not a SortableCheckBox, so the count can never match and its header is always unchecked. UpdateEventEnableEventTree skips the custom group for this reason, and I'll skip it here too by comparing against CustomItem. Its header state then comes only from its own handlers.

Edge cases: the IsChecked null branch must keep its behavior on the current page, where only the local array changes. A first visit must behave exactly as before, since the current page and the building page are then the same. The skip must apply only to the custom group, not to other groups with children.

A test should open the trigger page, navigate away and back, change "Use trigger events" on the new page, and then check and uncheck an event and the custom header. SetTriggers or ResetTriggers should reach the subsystem exactly when the visible box is checked. It should also confirm the tree builds without cross-thread exceptions, and that a refresh leaves the custom header as the user set it.